In the alarm management module, some local variables have generic names such as `array` and `list` that say only what type they are. That makes the paging and property-path code harder to read. They should be renamed after what they hold, and behaviour must not change.

In the paged item override, the code builds an `object[]` sized to the fetched items plus `alarmStartIndex`. It puts the group in slot 0 whenever the array is non-empty and copies the items in starting at `alarmStartIndex`. The local is called `array`, which only names its type. I'm renaming it `rows`, since it holds the rows the page will show. The existing comment already covers the odd case: on later pages `alarmStartIndex` is 0, so the first alarm overwrites the group. I'm not touching that logic.

In the alarm view model, the result of splitting the selected display text on '.' is called `list`, but it is an array of path segments, so `pathParts` fits better. Every use of each variable has to be updated together, and no other code should need to change. Existing tests should pass unchanged. If they don't already, a test could pin down that slot 0 is the group on the first page and an alarm on later pages.